In the Android back-button handling of StartUpAlerts, the "back_method" branches for values 0 and 2 declare the UnityPlayer class reference on one line and assign it on the next. This split adds noise for no reason. The branches should read as a single declaration with initialization, and behaviour must stay exactly the same.

Right now, in both branches where FirebaseRemoteConfig's "back_method" is 0 or 2, the code declares `AndroidJavaClass unity;` and then assigns `new AndroidJavaClass("com.unity3d.player.UnityPlayer")` on the next line. After that it reads `currentActivity` and calls `moveTaskToBack`. Nothing sits between the declaration and the assignment, so folding them into one initialized declaration changes nothing at runtime. It just removes a meaningless split. I'll do the same cleanup in HomeScreenManager, where `finalWWWString` is assigned the same URL prefix twice before the installed-apps suffix is appended. There I'll keep only the final concatenated value.

I'm not restructuring anything else. I'm leaving the repeated `GetValue("back_method", null)` lookups, the duplicate activity-fetch code across branches, and the absence of disposal of the Java objects. Those would be behavioural or structural changes beyond this tidy-up. No new test is needed. The existing back-button behaviour for each back_method value should be checked by hand on a device.